Spell casting tags its side effects with the wrong categories. PainfulMagic's self-damage is labelled with an attribute value instead of a damage type, and spell-use quest progress uses an outdated quest type. Both should use the current damage and quest types so damage handling and spell quests work correctly.

When PainfulMagic applies, the spell code deals magicCost / 2 to the player through a DamageDef whose damType is (int)E.Attribs.Pierce. That is an attribute index, not a damage type. DamageDef.damType shares its numbers with attack types (-1 untyped, 0 and 1 physical, 2 magic, 3 environmental), so the Pierce index probably lands on some unrelated category. E.DamageType.Magic is the obvious alternative, but this is a self-inflicted cost, not a magic attack, so I'll tag it E.DamageType.Special. The integer halving and the stamina floor of 0.1 stay as they are.

Spell-use progress currently goes through Quest.questType.kUseSpells. QuestManager.UpdateQuestProgress matches quest.questType against the int it is given, and UIManager now switches on E.QuestType. So passing (int)E.QuestType.SpellUse keeps all of them consistent. I still need to check that these numbers match the questType values stored in the quest data.

Tests should check two things. First, PainfulMagic damage arrives as Special and amounts to half the cost. Second, a cast adds 1 to a SpellUse quest, capped at the target, and leaves quests of other types unchanged.